In the campaign loadout menu, pressing cancel while a slot's item chooser is open does nothing, so the player has no way to back out of picking an item without equipping one. Cancel on that chooser should close it and return to the slot list, just as submit closes it after equipping. The campaign test should cover backing out of the chooser and then reopening it.

In the test scene setup, the slot's ItemChooser only gets a Button, whose click sends AssignItemToSlot to the slots component. Nothing reacts to a cancel on it. The game's chooser probably sends an OnGUICancel message to itself on cancel, and the slots component probably handles that message by closing the selected chooser. So the missing piece is a cancel path from the chooser back to the slots. CancelTrigger already exists for menus: MenuController.Cancel reaches it through ExecuteEvents' OnCancel. I'll reuse it rather than add another component. I'll give it an OnGUICancel method that calls the same onCancel callback, attach one to the chooser, and have its callback send OnGUICancel to slots. I'll also update the doc comments on the class and on the chooser setup.

In the campaign test, after the first submit opens the chooser, I'll press UICancel, wait, take a screen dump, then press submit again so the rest of the script still equips the bomb. The test should check that the third screen dump has no ItemChooser line, which means the chooser really closed. The third dump is index 3 when the output is split on "CampaignMenu/Cash:". The later assertion on the chooser's "BMB Iron bomb" line shows that reopening still works.